When KeepFolderStructure is on, recovering a file whose scanned parent chain loops (two folders naming each other as parent) hangs, because building the output folder path never ends. The path should stop at the loop so recovery still completes.

The code that builds the recovery subfolder starts from fi.ParentDirectoryID. It keeps prepending drv.FullElements[pID].Name and stepping to that element's ParentDirectoryID. It stops only at 555, 333, the root directory ID, or an ID missing from FullElements. On a damaged or recovered file system the parent links can form a cycle, like Loop and Back naming each other. Then none of those stops is ever reached, the loop spins forever, and the path string keeps growing. The fix is to remember every pID already visited and stop when one repeats. I'll use a HashSet<ulong> and add seen.Add(pID) as one more clause in the loop condition. Each folder name then appears once, and the path ends at the first repeat.

A fixed depth limit would also end the loop. But it would cut legitimately deep trees and still pile repeated names into a cycle's path. The same walk is copied into the explorer's location column, the preview path and the file properties GetPath, so each copy needs the same guard. A test should build a two-folder cycle containing a file and check that the walk finishes, giving each folder name only once.